The zoom and spacing arithmetic in the brush canvas control is cluttered with throwaway temporaries, including one oddly named "fifty", and an explicit cast that adds noise. It should read as plain expressions so the math is easier to follow, while zoom translation and stroke spacing keep behaving as they do now.

Translate multiplies the value by 10 into a temporary and then divides by zoomControl.Value. TranslateCoordsForCanvas computes one percent of maxnum, multiplies by the zoom value into a local called "fifty" whose name is unclear, and casts it to int. Each temporary can fold into a single return expression. Float evaluation order stays left to right, and the int truncation still applies to the same product, so these two helpers return exactly what they do today.

The spacing loop sets myinc to (float) i/10 once i passes 20, and I want to drop that cast as noise. It is only redundant if i is already a floating-point value, which I still need to confirm from its declaration. If i is an integer, removing the cast turns this into integer division and myinc would snap to whole steps. A test should check that myinc is unchanged for a non-multiple of 10 above 20, such as 25.